When a failure code is passed to FailedResponseAsync, the failed response carries it only if the caller first copied it into DbIResult. Otherwise the response shows a stale code or zero. Passing a code should be enough for the response to carry it.

Right now FailedResponseAsync in the base handler uses its dbResult argument only to look up a translated message. It then calls CreateFailedResponse, which in FacturarAlbaransCompraReqHandler builds ResultCode from the DbIResult field. The argument and the field are separate paths, so the validation branch has to set DbIResult = -1 by hand before it calls FailedResponseAsync(DbIResult). The comment on CreateFailedResponse even warns that the code comes from the field and not from the argument. That is easy to get wrong in any other caller or subclass.

I could change CreateFailedResponse to take the code as a parameter. That would mean changing the abstract signature and every override. It is simpler to have FailedResponseAsync assign DbIResult = dbResult before it builds the response. Then the validation branch just passes -1, and I update both doc comments to match. Other handlers that already set the field and pass it see the same result. A test should check that invalid input gives ResultCode -1 and the message translated for -1.